The Android entry bootstrapper has helpers that create the environment config and set up AppCenter, logging, plugins, FlexiMvvm, Google Tag Manager, Britefen and the Firebase and Kochava trackers. It does not run them in the bootstrapper's register and startup phases in a dependable order. Startup should configure all of these in a fixed sequence. Child bootstrappers' output should be logged, and the analytics trackers must be able to resolve IUserTrackingService.

EntryBootstrapper derives from BootstrapperBase and already exposes CreateEnvironmentConfig and a set of Setup* helpers. It does not override Register or Startup, so nothing here says when each helper runs relative to the child bootstrappers. The order has hard constraints. The environment config has to exist and be in the service collection before anything reads it. AppCenter and logging must come before the children register, or their output is lost. Firebase and Kochava resolve IUserTrackingService, which is probably registered by a child, so they can only run once the children have started. I'll override both phases instead of running everything in one place. Register builds and registers the config, runs the SDK setups, then registers the children. Startup starts the children first, then sets up the two trackers from the SimpleIoc provider.

The config has to outlive Register, so I'll keep it in a field. The child bootstrapper is built once in the constructor through CreateChildrenBootstrappers, so both phases act on the same instance. The application comes from casting Android.App.Application.Context, which I expect to be the Application here. The fragment bases are moving to FlexiBindableFragment and ILifecycleViewModel at the same time, and other call sites still need a look. A test should check that the children register after logging is configured, and that the trackers only run after the children's Startup, when IUserTrackingService resolves.